When I focus the desktop camera on empty space, where the click ray hits nothing, the navigation target jumps to the spot of whatever was focused before, or to the origin if nothing ever was. Focusing on nothing should leave the target where it currently is. That way a missed click does not quietly move the pivot the camera orbits around.

Right now the focus start raycasts from the camera. On a hit it stores hit.point in m_posHit and computes m_finalPosition. On a miss it sets m_finalPosition to the current root camera position and m_timeFocus to 1, so the move ends on the next tick. But on a miss it never touches m_posHit. EndFocus then writes m_target.Position = m_posHit unconditionally. The result is that a miss pushes the target to the stale point from an earlier focus, or to Vector3.zero on the very first use. The existing comment even says the old value "becomes the target", which is exactly the unwanted behaviour.

I'd rather record whether this particular focus hit something than clear or sentinel m_posHit. A zero vector is a valid world point, so it can't double as "no hit". So I'll add a bool that is set true in the hit branch and false in the miss branch. EndFocus should only assign the target when that bool is set, and Completed should still fire either way. I'll reword the comment to match. A test should run a hit focus, then a miss focus, and check that the target keeps the first hit point and that Completed is raised both times.